In the ribbon code, several private fields have cryptic abbreviated names, such as the tab strip panel held as `_sp` in the tab area panel. Readers cannot tell what each field holds without tracing its construction. Rename these fields to descriptive names so the code is easier to follow, with no change in behavior.

The tab area panel builds an `EmptyRowPanel`, adds it as a child, and keeps it in `_sp`. It exposes that field through the `TabPanel` property, uses it in `ApplyStyle` to set the `SpreadContents` style, and iterates its children as `XRibbonTab` instances. The name `_sp` says nothing about its role, and the same abbreviation means something else in other ribbon classes. In `ControlHostContainer` it holds a `HostPanelElement`, and elsewhere `_ri` and `_te` hold a ribbon item and a text element. Renaming the field to `_tabPanel` matches the existing `TabPanel` accessor, so the field and its property read as a pair.

This is a pure rename of private fields. The public and internal surface (`TabPanel`, `TextElement`, `RibbonItem`, `HostElement`) stays the same, so callers are unaffected. I only need to update every use inside each class. Constructor parameters like `ri` can keep their names. No new tests are needed. The existing ribbon tests should pass unchanged, and a build confirms that no reference to an old field name remains.